Challenge levels are tied to the wrong mode. The level buttons read their completed/unlocked state and build their "levelc" file paths only when the mode is arcade, which is now the endless mode. In challenge mode the buttons show stale flags and load the wrong levels. Challenge mode should drive both.

In `ButtonLevel`, `loadProperty` refreshes `_bCompleted` and `_bUnlocked` only under `ChangeMode.mode.arcade`. Its comment says any other mode keeps the flags from the previous load. The path builder also returns the "/levelc" paths under arcade. Arcade is now the spawner-driven endless mode, where objects are pooled as they scroll off. Challenge levels now belong to `ChangeMode.mode.challenge`, and `SelectionData` keys its "_ch" unlocked and completed entries on that same value. So the button's guard must test challenge, or it reads nothing and keeps stale state.

I keep the "levelc" path text and the stage zero-padding below 10 exactly as they are, so existing level files still resolve. `ExportLevels.getLevelPath` needs the same switch. I still need to check other callers that test arcade for level-based behaviour. A test should check these three things. In challenge mode, level 45 resolves to "03/levelc45". The flags come from the "completed_ch" and "unlocked_ch" keys. `SceneLevel`'s unlocked count is recorded under `_iUnlockedLevelsCHALLENGE`.